When the server takes a price or gives a reward, it sends back the currency amounts it now holds. The client has nowhere to receive that message, so the local balances can drift from the server's. The client should apply the server's amounts whenever they arrive.

The module base class in Schema.Module binds each server message type to a protected virtual handler with an empty body. Game code overrides only the handlers it cares about: RefreshRudder, PackageReward, GetUserInfo, Mission and others. No Currency message type is bound, so a currency update from the server has no route to the client's UserDataManager. The handling follows the existing pattern: a Bind<Currency>(OnCurrency) call next to the others and an empty virtual OnCurrency. The Galrolio module overrides it to call UserDataManager.Instance.SetCurrency(msg.Value).

This keeps dispatch in one place. It avoids special-casing the message elsewhere. It also lets other modules ignore it through the empty default body. The Currency schema type and SetCurrency probably need to exist or be added too, and that still needs a check. A test should confirm that a received Currency message reaches the override and that the stored balance then matches msg.Value. The server's numbers should win over whatever the client predicted locally.